The death screen, the quit dialog and the in-game HUD toggle and recolour their UI elements by looking up the Image or Text component on each reference every time. These lookups repeat inside the fade loops and the blinking timer. They add clutter and per-call cost, and they hide what type each reference really is. The UI code should work on its Image and Text references directly. Showing, hiding, fading and blinking must behave exactly as they do now.

In UIPlayerDie, Start hides imageWhite, imageTitle, imageSettingBoard and textQuit, and SetActiveUIPlayerDie shows them again. The retry handler hides them before it reloads the level when Lifes is above zero. Each of these steps calls GetComponent<Image>() or GetComponent<Text>() on the reference before setting enabled. The buttons are GameObjects and are toggled with SetActive, and they stay that way. The same pattern appears in UIManager for LevelText, TimeText and BlackImage, and in UIQuitGame for WhiteImage. In UIManager, BlackImage's colour is set inside loops that step the alpha by 5 and wait 0.02 seconds between steps, so that lookup repeats many times per fade.

The cleanest fix is to set enabled and color on the references themselves. That only works if these fields are already typed as Image or Text, or are retyped to those types. I still need to check the field declarations in all three classes. If any field is a GameObject, it has to become the component type, and the assignment in the scene or inspector needs a look so the references don't come up null. I could cache the components in Start instead, but that adds a second field for every element when the serialized reference can simply be the component.

I'm changing all three files together so the UI code follows one convention. A test should pin down that the death panel starts hidden, appears on SetActiveUIPlayerDie and hides again on retry. It should also check that the fade-in and fade-out still run through the full alpha range, and that the timer still alternates between white and red.